The generated IL2CPP wrappers pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. In this file that includes the static `AddPrice` and `EndChangeUsernameRequest` wrappers for the change-username request, and many other wrapper files do the same. The invoke binding the project builds against now takes that argument as an `out` parameter, so these calls no longer match it. The wrappers need to compile against that binding again, and their behaviour must stay exactly the same.

Each wrapper sets `exceptionPtr` to `default` and fills a stackalloc'd argument array. `AddPrice` puts the builder pointer in slot 0 and the unboxed `priceOffset` data in slot 1, while `EndChangeUsernameRequest` uses only the builder. Each then calls `il2cpp_runtime_invoke` with a zero instance pointer, because the targets are static, and passes the exception slot by `ref`. After the call, `Il2CppException.RaiseExceptionIfNecessary` rethrows anything the native side wrote into that slot. Since the binding now declares the slot as `out`, `ref` is rejected at the call site. It is also the wrong contract, because native code only writes the value and never reads it.

The smallest fix is to switch the modifier to `out` at every call site. That covers this file and the other wrappers, such as `RestoreStreakRequest`, `UpdateAccountDeletionRequest`, the inbox requests and the tweening provider. Adding overloads or a `ref` shim to the binding would only hide the mismatch. I'll keep the `exceptionPtr = default` initializer even though `out` doesn't require it, so the generated shape stays uniform.

The argument marshalling, the zero instance pointer and the exception check all stay as they are. The only edge case is the native call leaving the slot untouched, and `out` semantics still hand back a defined value there. A test should confirm that a native exception raised inside `EndChangeUsernameRequest` still surfaces as a managed exception, and that a successful call returns the same `Offset<ChangeUsernameRequest>` as before. I still need to search the project for any remaining `ref exceptionPtr` call sites.